Several network reply handlers fire the wrong or inconsistently named subject events. For example, the guild list refresh reports through the guild-search event, so search listeners react to list updates. Each reply should notify under its own consistently named event, so observers get the right signal.

Right now UpdateGuildListReply sends its forced list refresh under ON_SEARCHGUILD_REPLY, on both the success path (true) and the failure path (false). So anything listening for search results also fires when the guild list refreshes, and nothing can subscribe to list updates alone. The same problem shows up elsewhere: InlayCardReply notifies JOB_CHANGED, and other handlers use lower-case names like addCard or run words together, as in ON_ENTERPVP_REPLY. I want every reply to notify under an ON_<REQUEST>_REPLY name that matches its request.

Changing the kind in these handlers isn't enough. The eSubjectKind enum needs the new members, and every observer registered on the old names has to move over, probably the guild list UI first. Those need a search before any old member is dropped. One screen also aliases eSubjectKind through a using directive, and that alias can go. A test should check that an update-guild-list reply with either flag reaches a list-update listener and never a search listener.